When a draft AP reserve invoice is opened and its register holds storage units nested more than one level deep, the units come back in the wrong order. A unit two levels down, such as C inside B inside A, is listed ahead of a sibling branch that should come before it. The cause is that its path is built as B, A, C instead of A, B, C. Each unit's path should run from the root down to the unit itself, so that nested units group and order correctly under their parents in the returned draft.

GetPathSU walks up from a unit's code through its parents. Each time it finds a non-empty parent, it appends that parent to suPath and keeps climbing. After the loop it appends the starting code. For C inside B inside A, the result is B, A, C: the ancestors come nearest-first, and then the unit itself goes on the end. The doc comment already admits this. It says the result is not root-first unless the unit has at most one parent level. With zero or one level, the list happens to read correctly, which is probably why the bug has gone unnoticed.

The draft response seems to use this path in two ways. Its length gives a unit's depth, which sets the indentation of its line. Its order decides where the unit sits among the others, which appear in descending order of path. Length does not depend on the order of elements, so indentation is already right. The ordering is what breaks. C's path starts with B rather than A, so it sorts above every path that begins with A, including its sibling branch under A. Descending by the root-first path should put A52UD (A, D) above A52UC (A, B, C), then A52UB, then A52UA. With the current path, C jumps to the top.

The fix belongs in GetPathSU. The alternative is to compensate where the paths are compared, but that would leave a helper whose name promises a path and returns something else. Each discovered parent should go in at the front of the list instead of at the back. The starting code is still appended last, so the list reads root to leaf. I could instead collect the ancestors and reverse them before appending the code. Putting each parent at index zero means one small edit with no extra step, and the lists are only a few entries long, so the cost of inserting at the front does not matter. The summary comment and the inline comment both need rewriting to describe the root-first result, with the A, B, C example.

Edge cases: a root unit with no parent still yields just its own code, and a unit with one parent still yields parent then code, so those results are unchanged. Only units two or more levels deep get a different path. Any other callers of GetPathSU that might have depended on the old order still need a look before I consider this finished.

The test should go through the real endpoint. It should cover a reserve invoice draft (ObjType 18) whose register in @CT_WMS_OIRG targets the draft, with one reserved item line and four units on the register lines. A52UA is the root, A52UB and A52UD sit directly under it, and A52UC sits under A52UB. Each unit holds one packed item, so it shows up as a line. Opening the draft with a PUT to api/drafts with TransactionWMS set to AP_Reserve_Invoice and the GoodsReceiptPO workflow gives back the draft lines.

The assertion filters the lines to item type SU and joins their item codes. It expects "  A52UD;    A52UC;  A52UB;A52UA": two spaces for depth one, four for depth two, none for the root, and A52UC after A52UD. That pins down the order that breaks today and the depth-based indentation in a single check.